The payment page and the cart page wire their tap gestures to handlers called TapGestureRecognizer_Tapped, TapGestureRecognizer_Tapped_1 and so on up to _8. From those names nobody can tell which control a handler serves, or what tapping it does: going back from payment, changing the payment value, cancelling the sale, confirming payment, and so on. Reading or reviewing the tap logic means jumping into the markup every time. I want each handler named for the action it performs, with every tap still doing exactly what it does today.

Each numbered handler in the payment page's code-behind does one clear thing. The _1 handler calls AnimationOut to leave the payment panel. _3 and _2 change the payment value and the payment-form value when a ViewModel is bound. _5 dispatches a cancel-sale step to the main thread. _4 treats the values and then runs ConfirmTotalPaymentForm. _6 changes the payment term, _7 adds a head to the order check, and _8 changes the money change. On the cart page, the unnumbered TapGestureRecognizer_Tapped clears IsLoading and calls AnimationIn. I will rename each one after its action: PaymentBackTapped, ChangePaymentValueTapped, ChangePaymentFormValueTapped, CancelSaleTapped, ConfirmPaymentTapped, ChangePaymentTermTapped, AddHeadToOrderCheckTapped, ChangeMoneyChangeTapped and PayTapped. The bodies stay untouched, including the comment that the confirm step depends on values being treated first.

The risk is wiring, not logic. The Tapped attributes in the XAML refer to these methods by name, so every reference has to move with the rename. If one is missed, the build probably fails when XAML is compiled, or the handler lookup fails at runtime if it is not. The wiring built in code must follow as well. One spot attaches tgClickToEdit, on txtTotalPaymentForm, to the old _5 handler, and it now reads root.CancelSaleTapped. A cancel-sale handler on a click-to-edit total looks odd once it carries a real name, so that binding still needs a look, separate from this rename. I also need to search for other uses of the old names, such as code that subscribes manually.

I am giving each method a distinct name rather than merging handlers or moving them to commands, because that would change behaviour. A rename stays purely mechanical. To check it, a clean build should pass, and on a device each tappable control should behave as before: back, value edits, cancel, confirm, term, order-check head, change, and pay on the cart.